The doc comment saying the handler acts only when the item ends up checked, and that unchecking leaves the filter and grid alone, sits above frmMain_Load, where it is wrong and misleading. It belongs on the NoALTNMenuItem click handler it actually describes.

Right now frmMain_Load carries a summary comment about acting only when an item ends up checked and leaving the filter and grid as they are on uncheck. That describes nothing in the load routine, which creates the lock objects, sets up xFlightList and hooks Application.Idle. It does describe NoALTNMenuItem_Click, which checks whether NoALTNMenuItem.CheckState is Checked before doing anything, and whose inline remark explains that choosing it unchecks the other item and that bALTNFilter becomes False only through this item. So the comment is simply attached to the wrong member, and tooltips and generated docs for frmMain_Load show the wrong text.

The fix is to move the summary block, unchanged, from above frmMain_Load to directly above NoALTNMenuItem_Click. I'm not rewriting the wording or adding a separate summary for the load routine, since the goal is only to put the existing description back on the handler it describes. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.